The preferred-room parsing in the space constraints uses misleading local names: room names pulled from the '~'-separated string are called "tag" and "last_tag". Across these constraint classes, the variables should be named for what they hold, so readers don't mistake them for XML tags.

The loop splits the preferred-room string at each '~'. It takes the text before the separator, cuts the string past it, and adds that piece to Preferred_Rooms_List as both key and value. After the loop, the remaining text is added as the last entry, which is the empty case when the constraint has no rooms. The values are room names, but the locals are called tag and last_tag. In code that also builds XML, that reads as an XML element name. The trailing comment says "tag" too.

This is a pure rename. I rename the locals to room and last_room and make the comment say room, leaving behaviour alone. The comment about SortedList.Add throwing on a repeated room name stays accurate, because duplicates still throw. I considered deduplicating, but that would change behaviour and does not belong in a naming cleanup. The sibling constraint classes get matching renames so the naming stays consistent. Existing tests should pass unchanged; nothing new to pin down.